The DisplayPort Alt Mode factory tests build their check titles and result descriptions by dropping enum values straight into strings: SOP type, VDM command, test result, origin, DP version, DP capability and device type. The text this produces in the reports does not reliably match the enum member names as declared in source. Report readers and anyone matching on these titles then see names that do not line up with the code or the spec terms. Every check title, N/A reason and PASS/FAIL description in these tests should show the enum member's declared name.

Right now these tests use C# interpolation such as `{SOP_TYPE.SOP1} {VDM_CMD.DISCOVER_ID} check`, `[{AppFrameWork.TestResult.PASS}]`, `{OriginType.UUT}` and `{objDiscIDMsg.vdmCmdType}`. That calls the enum's default formatting. The N/A branches do the same with `objDPAMVersion`, `objSopDpCapability` and `objDpAltModeType`. These strings become the names of `PDTestResult` checkpoints and the text passed to `UpdateTestDesc`, so they are what ends up in the test report.

The trouble is the default enum-to-string conversion. Nothing in these tests controls what it yields, and in the builds we ship it probably does not give the identifier as written in source. A checkpoint meant to read as SOP1 plus DISCOVER_ID can come out as some other text, and the N/A message then names the wrong configuration value. Reports are supposed to map one-to-one onto the enum names the engineers and the spec terms use, so I want the declared member name, fetched on purpose rather than through implicit `ToString`.

I'll call `DeclaredName()` on each enum at the point where it is formatted. One option is to change the enums themselves or override how they format, but that would hit every other use across the module. The same text is also built in many sibling test classes, some with `$"..."` and others with `string.Format("... {0}", value)`. The same call has to go into those sibling classes as well, including the `string.Format` arguments, so no test keeps the old formatting. A shared wrapper around `UpdateTestDesc` wouldn't cover the `PDTestResult` constructor titles, so the explicit per-site call is the simplest uniform fix. I still need to confirm `DeclaredName()` is available as an extension for every enum type involved, such as `SOP_TYPE`, `VDM_CMD`, `TestResult`, `OriginType`, `DPAM_Version` and `SOP_DP_Capability`, and that its namespace is imported in each file.

Some things stay as they are. `{objPDMsg}` is a message object, not an enum, so I leave it. `{PDSpecLimits.DP_SID}`, the literal `{0}` in the SVID text, `UsbPDHelper.PacketDesc` and the `ActualGlobalIndex` values are unchanged. The null-conditional `objPDMsg?.ActualGlobalIndex` keeps its current behaviour. One edge needs a look: `objDiscIDMsg.vdmCmdType` is a runtime value, not a literal member. If it holds a value with no declared member, I need to know what `DeclaredName()` returns. It should not throw, because this text is built on a PASS path and an exception there would drop into the catch block. The same goes for the N/A branches, which format whatever configuration value was read.

I have to sweep the remaining DP Alt Mode factory tests for any other enum interpolation in titles or descriptions. A partial conversion would leave reports mixing both styles. Anything downstream that parses or compares these report strings probably needs a check too, since the visible text may change.

A test should build a few representative titles and descriptions and assert they contain the declared identifiers exactly. Good cases are the SOP1 Discover ID title, a PASS description that includes the origin and `vdmCmdType`, and an N/A message for a non-matching DP version. It should also cover an out-of-range `vdmCmdType` value and confirm that formatting it does not throw.